Client forms pass many different MergeOverwriteMode values when they merge an edited clone back: Full, Source, Always, Update and MOM_OVERWRITE. They also hard-code their own FetchMode and FormSaveBehaviour. The clone should always overwrite the original, and each form should use the framework's default fetch and save behaviour, so that forms act the same way.

In CdaNeedElderlyCareForm, once the section form returns an object, the edited clone is merged into CdaNeedElderlyCare with MergeOverwriteMode.Full, and then the section button is updated. The designer code fixes FetchMode at LocalData and FormSaveBehaviour at CallProcessAlways. Other forms follow the same pattern with different values. Some merge with Full, some with Source, some with Always, some with Update, and some with MOM_OVERWRITE. For fetch and save they use Single, Light, WhenSectionChanged, Auto or To, and Prompt, SaveChanges, SaveOnClose or ByModified. The mix of names is what needs fixing. In every case the intent is the same: the clone's values replace the original's.

I'll switch each merge to MergeOverwriteMode.Overwrite and set both designer properties to Default. I won't pick one of the existing names, because several are unclear (MOM_OVERWRITE in particular). The edge case is forms that may depend on their old save or fetch setting. Forms that call DoSave or Save directly after a merge keep doing so, but it is still worth checking whether Default matches what CallProcessAlways did here. A test should confirm that after a merge, every clone field overwrites the original, and that the form still saves.